The partition view's code-behind is hard to follow because its names do not say what the code does. The method that fills the property grid for a chosen partition is named as if it adds items to the drive list view. The helper that finds which partition a Scan button belongs to does not say that it returns an identifier. The buttons are one-letter locals, and a catch variable is called `msg`. I want these private names to describe their real purpose, with no change in behaviour, so the next person reading or changing the view is not misled.

The current code has one method, `addItemsToDriveListView(string)`, that is called in two places. The first is after the drive list is built, when the first item in the first group has a non-null `Tag`. The second is the item-click handler, where a comment says that the clicked item's GUID decides which partition the property grid shows. So the method takes a partition identifier and shows that partition's properties. It adds nothing to `driveLstView`, and its name sends a reader looking in the wrong place.

The Scan click path has the same problem. `getDriveText(sender)` maps the clicked button back to its list item. Its result is stored in `_strVal` and passed by `ref` to `getSinglePartition`. Because that call looks up a single partition, the string is probably the GUID kept in the item's `Tag`, not display text. Calling it "drive text" suggests the label the user sees, such as the partition label and letter, which is a different thing. I'll rename the helper so it says it returns the GUID, and call the local `f_GUID`, which also fits the `f_` prefix used by other locals here. The comment in the formatted-scan lookup says it uses the same index pairing as this helper, so it must take the new name too, or it will point at a method that no longer exists.

The button-building code exists in two copies: the per-item creators and the rebuild loops that run once the final layout is known. In each copy the local is just `b`. I'll name them `btnScan` and `btnFormattedScan` to match the handlers they attach, `btn_Click` and `btnFormattedScan_Click`. The dispose loop over `m_FormateddScanButtonList` uses `btndupScan`. "dup" appears nowhere else in these names, so its meaning is unclear, and the list holds the formatted-scan buttons, so it becomes `btnFormattedScan` as well. Finally, the catch inside the drive-enumeration loop names its exception `msg`, while every other handler in the file uses `ex`, so I'll make it match.

The duplicated button setup clearly invites a shared factory that both paths could call. I'm leaving that for now. The two copies sit in different error-handling contexts, and the rebuild path is followed by a Mono-specific step that re-adds controls to fix stacking order. Merging them would mix a behaviour-bearing restructure into what should be a rename only. I'm also leaving the misspelled field `m_FormateddScanButtonList` alone, because it is a field that other members of the class may use, and renaming it widens the change beyond locals and two private methods.

Both methods are private, and the only call sites are in this class, so a build is enough to catch any reference I miss. The one thing still to check is whether anything finds these methods by name, for example through reflection or a designer file. That seems unlikely for private helpers, but I'll search the project. The `ref` argument works the same whatever the local is called, because `getSinglePartition` can still rewrite it.

Since nothing should change in behaviour, a test should pin down the existing flows rather than anything new. After the drive list loads, the first partition should be selected and its properties should appear in the grid. Clicking an item should show that item's partition. Clicking a Scan button should resolve the partition for that button's index. The Scan and formatted-scan buttons should still appear at the same offsets from each item and be disposed of on teardown.